When I enter a new token and validation fails, the app can still treat the token as valid because the result of the previous check carries over. Settings updated during validation also may not persist. REST clients are created for every call and never released, which can exhaust connections during long syncs.

Today ValidateToken calls GetDeviceGroupAsync and then checks DeviceGroup.CompanyID != 0. If the new request fails or returns nothing, DeviceGroup probably still holds the model from the earlier token, so the check passes on stale data. I will reset DeviceGroup to a fresh DeviceGroupModel at the start of ValidateToken, so a failed lookup reads as CompanyID 0. The save handler already saves the config before validating. Validation probably touches the config too, so I will save it once more afterward. A test should change to a bad token after a good one and assert that it is rejected.

Every RestClient here, and in the device, sync and upload services, is created per call and never disposed. Each one holds an HTTP handler. Declaring each of them with using releases it when the method exits. That is a smaller change than introducing a shared client across the codebase.